The fan, zone and chipset identifiers in the ItemId and ChipsetType enumerations are being renamed to one consistent, uppercase naming scheme, with explicit start and end markers for each reserved family. Until this factory follows that scheme, it no longer compiles against the enumerations, and it could pick the wrong span of items. After the change, every thermal item should still produce the same kind of knob: cooling mode, manual and automatic duty cycle, auto-off, the zone minimum, range and all-on settings, the MCH/IOH/PCH temperatures, and the fan-speed monitor pairing. Only the identifiers should change.

The knob factory turns an ItemId into a knob in two ways. Some items are matched one at a time: OS_MCH_INLET_TEMP, OS_MCH_TEMP and OS_MCH_EXIT_TEMP get a chipset-specific name, and COOL_MODE gets a CoolingModeKnob. The rest are matched by inclusive ranges, such as FC_MANUAL_DUTY_00 to FC_MANUAL_DUTY_07 and ZONE_MIN_00 to ZONE_MIN_15. A separate loop pairs each fan controller with its speed monitor by computing OS_FAN_SPEED plus fanUsage. All of these names are being replaced by the new scheme, and the thermals and Heceta code is switching to it as well. They now use names like FANCONTROLLER_00_OFFMODE, FANCONTROLLER_00_DC_MIN and THERMAL_MODE, so this file has to follow.

I would rather use each family's start and end markers for the range bounds than name its first and last numbered member. The comment above the ladder already warns that the ranges depend on contiguous enum values. Named bounds make that dependency explicit, and they keep working if a family grows. Manual duty maps to the FANCONTROLLER_MANUAL start and end markers, and auto-off to the OFFMODE markers. The zone families map to the HCTA_MIN, HCTA_RANGE and ALLON markers. The automatic duty cycle is the odd case. It used to cover FC_AUTO_DUTY_00 to FC_AUTO_DUTY_15, and I am bounding it from the DC_MIN start marker to the DC_MAX end marker. That only matches the old span if the min and max families sit next to each other with nothing between them. This is probably the intent, but I still need to check the enum order. The Heceta writer treats DC_MIN on its own, which does not show whether the two families sit next to each other.

The single items are straightforward: COOL_MODE becomes THERMAL_MODE, and OS_FAN_SPEED becomes the fan-speed monitor start marker. The monitor computation adds fanUsage to the start marker, so that marker must equal the first fan's monitor value, not a slot placed before it. Otherwise every fan would be paired with the wrong monitor, or the lookup would miss and log, and "Fans" would come out shorter. The chipset cases move from Boxboro_Ioh and Patsburg_Pch to TYLERSBURG and IBEX_PEAK. They keep the same IOH and PCH substitutions, and the unrecognised-chipset fallback stays as it is.

The MCH temperature needs a closer look. The knob ID is built from GetNonReservedName(itemId) with "MCH" swapped out. So renaming OS_MCH_TEMP to MCH_TEMPERATURE_MONITOR probably changes the knob name the platform produces, even though the swap still finds "MCH". Anything that looks up that knob by its old string, such as configuration, profiles or UI, may need updating. I also need to confirm what GetNonReservedName strips from the new name.

Outside this file, every remaining use of the old ItemId and ChipsetType names has to move as well. That includes the plugin's hardware knob table and the thermal capability setup, and anything else that still refers to the old names has to be found and fixed. Where code stores or serialises the numeric value, the renumbering must not shift any values that are already persisted.

A test should cover the first and last member of each family, plus the values just outside each range, and check that each one yields the expected knob type. That pins the contiguity assumption down, especially the combined min/max automatic duty range. It should also check the IOH and PCH name substitution for each recognised chipset and the fallback for an unknown one. Finally, it should confirm that each fan usage resolves to the matching speed monitor.